Converting a CSV whose file name contains characters that Excel forbids in sheet names, such as "明细[1].csv", goes wrong because the file name is used as the sheet name as-is. The conversion should still produce a valid workbook named after the file, with the data intact.

In CsvToXlsxTask, each CSV becomes a new XSSFWorkbook whose single sheet is created with book.CreateSheet(Path.GetFileNameWithoutExtension(filePath)). NPOI validates sheet names, and Excel forbids characters like [ ] : * ? / \ and limits the name's length. A name such as "明细[1]" is probably rejected, so the whole file fails to convert. The output file name itself is fine. Only the sheet name needs fixing.

I could strip or replace the bad characters myself. NPOI already ships WorkbookUtil.CreateSafeSheetName, which handles both the forbidden characters and the length limit, so I wrap the name with that. Names that are already valid should still pass through as they are. A test should convert "明细[1].csv" containing "x,y". It should check that the task succeeds, that "明细[1].xlsx" exists, and that its first row's last cell is "y". That proves the data survives even though the sheet name differs from the file name.